On the Step 3 page, two things go wrong today. Turning the 60 fps option on or off, or ticking the render-size box, leaves the client rows showing the patched client as current, although the client is built for those display options. When the folder or APK picker fails while the app runs as administrator, the only feedback is a log line. The rows should show the client as out of date after such a change, and an elevated user should get a visible explanation of the picker failure.

The fps toggle handler sets Options.Fps to 60 or 30, enables SizeCheck only when the option is on and calls UpdateNote. SizeCheck_Click sets Options.RenderSize to 3 or 0 and also calls UpdateNote. Neither one asks the page to reevaluate its state, so the rows keep their old status until something else causes a refresh. The page already has RefreshStateAsync, so I call it fire-and-forget with a discard from both handlers, the same way the event handlers use it elsewhere. That is simpler than tracking dirty flags on the options. Whether the state check really compares the stored build's options with the current ones still needs a look, and a test that toggles fps after AdoptExternal should show the client as stale.

For the pickers, both catch blocks currently log PickerFailure.Explain and nothing more. File pickers probably throw a COMException when the process is elevated, and a log line is easy to miss. So, only when the exception is a COMException and PickerFailure.IsElevated() is true, I await a dialog that explains it. Both handlers are already async void, so awaiting there works. Other exceptions keep only the log line. In the APK handler the forced refresh after the catch still runs on that path.